The PCL graphics engine is hard to read and maintain. It writes raw escape sequences such as "\u001B%0B", "\u001B(s1P" and "\u001B&l26A", and uses bare typeface numbers like "4099" and "4101", throughout its setup, drawing and font code. Nobody can tell at a glance what a line does, and a typo in one copy would go unnoticed. The engine should refer to these printer commands and typefaces by meaningful names. A few leftover oddities, such as cryptic parameter names and a needless variable copy, should also go. The printer output must stay byte-for-byte identical.

Right now PclGraphicsEngine writes its PCL and HP-GL/2 control sequences as string literals wherever it needs them. The constructor emits the universal exit language, a reset, a switch into PCL, A4 page size, portrait orientation, margin clearing, proportional spacing and upright style. Line, Rect and Circle each wrap their HP-GL/2 text between "\u001B%0B" and "\u001B%0A". Font maps family names to typeface IDs like "4099" and "4148" through the static fontMap. It falls back to "4101" and compares against "4099" to decide on fixed pitch. The same literals are repeated in several places, and only someone who knows PCL by heart can read them.

The class already goes through PclCommands for Unit and SymbolSet, so that is the natural home for named forms of these sequences and typeface IDs. Nothing else has to change alongside this file, so I will probably use names that PclCommands already offers: UEL, RESET, PCL, HPGL, SET_A4, SET_PORTRAIT, CLEAR_HMARGINS, SET_PROPORTIONAL, SET_FIXED, SET_UPRIGHT, SET_ITALIC, SYMBOLSET_CYR and the TYPEFACE_* values. Before relying on them I need to confirm that each one exists and holds exactly the string I am replacing. That means "4099" for Courier, "16602" for Arial, "4148" for Univers, "4101" for Times and "3R" for the Cyrillic symbol set. I could instead add private constants inside this class, but that would split PCL knowledge across two places when PclCommands already owns it.

The one spot where this affects behaviour is the monospaced check in Font. It compares the looked-up id against the Courier value using Equals, which is a value comparison. Because fontMap entries and the comparison now come from the same constant, the check holds for both "Monospaced" and "Courier". The Times fallback for unknown names also still reports proportional. Helvetica and SansSerif map to the Univers typeface, which is what "4148" already meant, so the naming makes that substitution visible rather than changing it.

While I am in here I want to tidy two small things. Circle's parameters nx, ny and nr become x, y and radius to match Line and Rect. Callers pass arguments by position, so renaming should not break them, though I should check for any named-argument calls. In the text layout method, align is copied into align2 and never changed before the switch. The copy adds nothing, so I will switch on align directly. The centering branch and the others behave as before.

I will leave everything else alone. That covers the HP-GL/2 setup string with its scaling and text-mode commands, the 866 code page on the StreamWriter, the Unit("144") call, the bold handling and the order of every Write. Reordering or merging commands would be a separate change with its own risk on real printers. The Finish sequence keeps its order, reset first and then the universal exit language.

A test should pin down that the generated stream is byte-for-byte unchanged. Set up the engine and capture the MemoryStream from Finish after a Line, a Rect, a Circle and several Font calls. Cover "Courier", "Arial", "Helvetica", an unknown name, and both italic and upright styles. Compare the result against the bytes the engine produces today. That one check catches any constant whose value drifted from the literal it replaces and any accidental change in command order.